In the Run method the local variable that holds the readback of nonvolatile configuration register 1 is named nonvolHardwareConfigRegisterCheck. Its siblings, which hold registers 2, 3 and 4, are named by register number. The register is referred to everywhere else as "Nonvolatile Configuration Register 1", through RegisterAddress.Config1Nv and NonVolatileConfReg1, so the "Hardware" name reads as a different register. That makes the conditional rewrite and the readback-into-reference code harder to follow and review. The variable should be named consistently with its siblings. Behaviour must not change.

Run declares one byte local at the top and uses it in two JobOperation branches. In the first branch it is filled by ReadAnyRegister4 on RegisterAddress.Config1Nv before any writes. After register 4 and the others are written, it is compared against _parameters.Ref.NonVolatileConfReg1. Only on a mismatch is register 1 rewritten, with bit 4 masked off through & 0xEF. In the readback branch, after the password-protection early break, the same local is assigned from a Config1Nv read. It is then copied into _parameters.Ref.NonVolatileConfReg1 next to nonvolConfigRegister2Check, nonvolConfigRegister3Check and nonvolConfigRegister4Check, which are declared inline.

The problem is only naming. The variable is called nonvolHardwareConfigRegisterCheck, yet the log strings, the address enum and the reference field all call this register "Configuration Register 1". Next to the numbered siblings, a reader could assume it holds some other hardware register. This matters most in the readback block, where four parallel assignments into the reference should look parallel.

I will rename it to nonvolConfigRegister1Check at the declaration and at every use: the first read, the mismatch comparison, the second read, and the assignment into the reference. I considered also moving the declaration into each case so it matches how the other three are declared inline. I am leaving it at method scope because both branches assign it, and moving it would change scoping within the switch. That goes beyond a pure rename. I am not touching the log strings, the register addresses, the 0xEF mask or the compare-then-write logic.

The edge case worth checking is a name clash. A local called nonvolConfigRegister1Check must not already exist in any case of the switch, because the cases share a scope and the siblings are declared inline there. I also need to confirm I update every reference to the old name within Run, or the build will fail. Since it is a local, nothing outside the method can depend on it.

No new test is needed for behaviour, but existing coverage should still pin it down. In the program path, register 1 is rewritten only when the readback differs, and the written value has bit 4 cleared. In the readback path, NonVolatileConfReg1 ends up holding the value read from Config1Nv. If tests with a mocked _algoS25HxData exist, they should pass unchanged, and a successful compile is the main confirmation that every use was renamed.